The "share by email" option builds a mailto link whose subject and body are not fully escaped. Characters such as commas, ampersands or other reserved characters in translated text can end up raw in the query. That can cut off or corrupt the message in the mail app. The subject and body should arrive intact.

The email share code builds the mailto data by escaping the subject and body with Uri.EscapeUriString. The comment above it already says those pieces sit inside the query part and must not break it apart. EscapeUriString is meant for whole URIs, though, so it leaves reserved characters like ',', '&', '?' and '=' unescaped. A translation containing '&' would start a new query parameter and cut the body short. Uri.EscapeDataString escapes every reserved character, which fits a single query component. So I am switching both the subject and the body to EscapeDataString, not hand-patching individual characters.

Spaces and newlines already come out as %20 and %0A. One visible difference for the English text is that the comma after "Hello" becomes %2C. The test on the email share intent currently asserts "Hello,%0A%0AI%20found". It needs to expect "Hello%2C%0A%0AI%20found" so it pins down that reserved characters in the body are encoded. The subject prefix assertion "LetMeTalk%20" should still hold.